The NovAtel (NOV) sentence wrapper no longer builds against the current native binding layer. Every property still calls the CNOV accessors and the coordinate getters as if they sat directly in the NativeBindings namespace, under their old coordinate names, and nothing creates a NOVString from a parsed native NOV message. Please bring the wrapper in line with the current bindings so it compiles. Parsed NOV messages should be wrappable so that position, velocities, attitude, standard deviations, receiver status and error flags reach CoreNET callers. Behaviour with no native object attached must not change.

NOVString wraps a native NOV message through the pointer that NMEAString holds. Each property except NOVType checks HasValidPtr, casts GetNativePtr() to CNOVString*, and calls a free function such as NativeBindings.CNOV_GetVeloNorth. Position builds a CoordGeo from CCoordGeo_GetLat, CCoordGeo_GetLon and CCoord_GetAlt. When no pointer is attached, the numeric properties return 0, the flags return false and Position returns null. NOVType reads the pointer and switches on CNOV_GetNovAtelType.

The cause is that NativeBindings is a namespace, and C# namespaces cannot hold methods. The NOV accessors now live as static members of the partial class valrarixMsgInLayer, next to CNOVString itself. The coordinate accessors are reached through valrarixCoord, where they are named CCoordGeo_Latitude, CCoordGeo_Longitude and CCoord_Height. Every existing call therefore fails to resolve. The fix is mostly mechanical: each call gets qualified through the owning class, and the coordinate calls use the new names. A using directive would only make sense with a using static for each class. Writing the class name in full matches how the file already spells out NativeBindings for its types, and it keeps the two binding classes easy to tell apart when reading.

The second gap is construction. NativeNmeaHandle takes a CNMEAString*, so a NOV message coming out of the parse path needs a typed entry point. I'll add an internal unsafe constructor that takes a CNOVString* and passes it to the base as a CNMEAString*. That cast is only sound because CNOVString starts with its nmea header field. The Position code relies on the same kind of layout: its CCoordGeo* is read as a CCoord*, which works because CCoordGeo starts with its coord field. Both existing comments already say the layout matters. I'll leave the struct field order untouched. I still need to check that NMEAString has a matching protected or internal constructor taking a CNMEAString*, and what it passes on for destroy and logTrace. With destroy set, the handle clones the sentence through NMEAString_Clone, which uses the size field. So a CNOVString must record its full size there or the clone will truncate it.

On edge cases, the null-pointer behaviour stays as it is, because only the call targets change. PositionUpdateTime keeps its (ushort) cast. The accessor already returns ushort, so the cast is redundant but harmless. The NOVType switch still maps only the three native kinds, and the native enum declares exactly BESTPOS, INSPVA and INSSTDEV. CNOV_GetSpeed currently throws NotImplementedException, so the two speed properties will throw on a valid pointer. That needs a separate look before anyone depends on them. NOVString_Parse throws as well, so parsed input cannot reach the new constructor yet.

The other sentence wrappers probably call native functions the same way and will need the same qualification. That should be checked across the project, and so should any code that used the old coordinate names.

A test should build a CNOVString in unmanaged memory with distinct known values and wrap it through the new constructor. It should then check each property against the matching field. For Position, latitude comes from coord.x, longitude from coord.y and height from coord.z. Each HasError flag should follow its bit in receiverStatus, with HasError itself on bit 0, and the reserved bits 9 and 10 should not affect any flag. A wrapper with no pointer attached should return 0, false and null. The speed properties should be left out of the test until their accessor is written.